The shared deck models carry almost nothing. Deck has only an Id, and AccountDeckModel, TournamentDeck and DeckTournamentsStatistics are empty. So the client library cannot send or read back a deck's name, owner, gameplay type, archetype, skill, character, guide, tournament or card lists. Deck storage, search, tournament-deck handling and archetype statistics need these fields to round-trip between client and site.

Right now Deck carries only Id, and the account, tournament-deck and tournament-statistics models have no members at all. Whatever the site returns for these endpoints deserializes into nearly empty objects, and requests built from them carry nothing useful. The service methods have a similar gap: GetAllDeck is documented as sending no request and returning an empty list. It has to start requesting the deck list from the site, passing IsInclude, and return what comes back. Without real model fields, that would still yield bare Ids.

I'm giving Deck the properties that searches key on: Name, CustomUserId, GameplayTypeId, Archetype, Skill, Character, GuideId and TournamentId. It also gets three card lists: main, extra and side. AccountDeckModel wraps a list of decks. TournamentDeck pairs a TournamentId with a Deck. DeckTournamentsStatistics holds an Archetype and a Count. I'm keeping plain settable properties, matching the other shared classes, so JSON binding works without extra attributes. Tests should add decks through the various add paths and edit and delete them. They should check that search by user, card name, skill, character, archetype, guide and tournament returns the right Ids, and that the archetype counts for a tournament come back correctly. They should also check that an unknown deck Id yields null.